Across the Fenrelor VR code, types are referred to through file-level using aliases. Names like FenrelorCameraBase point at ZionCameraBase, and ZionVR points at FenrelorVR, so the names cross over each other. A reader can't tell which class is actually in play. Every file should refer to the real type names directly, with no change in behaviour.

At the top of this file, FenrelorCameraBase is an alias for Fenrelor.ZionCameraBase and FenrelorMonoBehaviour is an alias for Fenrelor.ZionMonoBehaviour. CreateCamera and CreateMonoBehaviour declare their return types and locals through those aliases, and the default branch constructs "new FenrelorCameraBase()". Other files do the reverse, aliasing ZionVR, ZionTransform and ZionTrackedController onto Fenrelor* classes. The net effect is that the name in the source often says the opposite of the real type. I could rename the underlying classes to match, but that would touch every caller and any serialized references. Dropping the aliases and writing the true names is purely textual, and the compiled code stays the same.

I'll delete both using lines here and spell out ZionCameraBase and ZionMonoBehaviour in the signatures, locals and the default construction. The switch logic stays as it is, and so does the null return for non-Generic types in CreateMonoBehaviour. The same cleanup goes into the camera, tracked object, device manager, render model and UI scripts. A test only needs the project to compile without any alias, with CreateCamera still returning a ZionCameraGeneric for EVRType.Generic.